Self-service users can search solutions and preview them, but they cannot see or download the files attached to a public solution. The preview should list those attachments with links that download them. Private solutions must stay unavailable.

The file storage class today can write files into a repository folder and delete paths, but nothing reads a stored file back or lists what a folder holds. The solution preview needs both: it lists the attachments with their names and sizes, and a download action returns one file's bytes. I am adding a Read method that mirrors the write path. It resolves the folder through GetFolder and strips the file name with Path.GetFileName, the same way writing does, so a requested name cannot climb out of the folder. I am also adding a GetFiles method that returns FileInfo entries, which already carry Name and Length, so I do not need a separate metadata type.

There is one edge case. Most solutions have no attachment folder, so GetFiles returns an empty array when the directory is missing instead of throwing. Read has no such guard. A missing file will throw, and the caller will probably have to handle that. A test should pin down the following. The preview lists a file whose name needs HTML escaping, shown with its byte count. Its link downloads the exact contents. A private solution is refused. When solution attachments are switched off in the configuration, the preview shows only the solution text.